Players keep their held items across rounds, so tests have to empty a player's slots first. Today that code is written twice: the tallyman tests have their own helper, which does not skip empty slots, and the unlit hush tests repeat it inline. There should be one shared, consistent way for any test to do this.

The tallyman tests have a private static DropAll. It walks a copy of p.ItemSlots, makes each entry currentlyHeldObjectServer, and calls DiscardHeldObject. It does not skip null slots, so an empty slot still goes through the discard path. The unlit hush tests' Dispose repeats the same loop inline over the live ItemSlots array, but it does check for null. The two copies already differ, and any new test that lands would likely need a third.

I'll move one version into HostFixture, next to Player and Land, since every test already reaches for the fixture. It will iterate ItemSlots.ToArray(), because discarding probably changes the slots while the loop runs. It will also keep the null check. Then both test files call HostFixture.DropAll. A test should confirm that a player with empty slots in between held items ends up holding nothing, without error.